The server message handlers set response error codes as bare integers. The InitializeBehaviours handler, for example, uses 1 for an unregistered behaviour, 1 for a missing session object and 2 for "not in session", and it compares a behaviour's integer id against a literal -1. Some local names also mislead: a list of per-object behaviour data is called investigatedClientIds, and the response is just m. Reviewers have to guess what the numbers mean, and the server and client can drift apart. I want every error code and sentinel to be readable and tied to what it means, with the values sent over the wire left unchanged.

Today the InitializeBehaviours handler builds an InitializeBehavioursResponse with Success true and a list of InitializeObjectBehavioursResponseData, one entry per requested object. Objects that are not found get an entry too. The helpers set ErrorCode to 1 when an object is missing and to 1 when a behaviour is not registered. The not-in-session path sends ErrorCode 2. GenerateSessionBehaviourData treats an int behaviour id of -1 as "no mapping".

None of these numbers say what they mean. The local names also point the wrong way: investigatedClientIds holds object behaviour data, not client ids, and m is the response. Other handlers have the same problem, with values such as 1, 2, 3, 8 and 16 spread across CreateSessionObject, JoinSession, CreateSession, DestroySessionObject and RequestSessionObjectAuthority.

I'll refer to error types defined on each response or data type and cast them to int, instead of adding a shared constants class. The code points that way for two reasons. ErrorCode is an int field on every response, and the meaning of a code depends on the message: 1 means "object not found" in one place and "session already exists" in another. One global enum would mix those meanings, while a nested ErrorType keeps each code next to the type that carries it. For this handler that means BehaviourNotRegistered on InitializeBehavioursResponseData, SessionObjectNotFound on InitializeObjectBehavioursResponseData, and NotInSession on InitializeBehavioursResponse. The -1 check becomes GuidToIntTranslation.IntNotFoundValue, and that requires importing Networking.Serialization.

The main risk is changing a wire value by accident. Each enum member has to keep the exact number it replaces: 1, 1 and 2 here, and -1 for the sentinel. I still need to confirm that GuidToIntTranslation.IntNotFoundValue really is -1 and that GetIntForBehaviourId returns that constant rather than its own literal. The other handlers need the same care. DestroySessionObject's NotInSession must stay 8, and the authority handler's AuthorityIsAlreadySet must stay 16. A few of those enums are named ErrorTypes and the rest ErrorType. That inconsistency is unclear, but I'll use whatever name each type declares.

The renames are purely local. objectsBehavioursData replaces investigatedClientIds and response replaces m. The existing comment explains that each entry is added before its behaviours list is filled, and that because both share the same list, behaviours added later still appear in the response. That still holds, since only the variable name changes. The enum definitions themselves have to exist on the message types. The client side probably compares these codes too, and it should switch to the same enums so both ends read from one definition.

A test should pin down the numbers on the wire, not just that the code compiles. I'd send an InitializeBehaviours request that includes an unknown session object. The response should have Success true, and the object's entry should have Success false, ErrorCode 1 and the matching SessionObjectId. A behaviour that gets no int mapping should come back with ErrorCode 1. A request from a connection outside any session should get Success false, ErrorCode 2 and the echoed message Id. Similar checks for the other handlers' codes, 1, 2, 3, 8 and 16, would catch any enum member that ends up with the wrong value.